The city extension for reading a city's static configuration is being renamed, and call sites must follow. In the statistics code, the user-stats group still uses the old name and will stop compiling once the rename lands. It needs to build again with unchanged behaviour.

This stats group computes the player's overall maximum level, the per-world figures and the unlocking level of the first unbuilt key building. It does that by calling Config() on the current city and on each earlier city (c < currentCity). The city config accessor is being renamed to GetConfig(), so every one of those call sites has to move to the new name. The logic stays as it is: the same Levels.Count totals and the same KeyBuildings lookup indexed by the first not-built building's position in cityData. Data(progress) already takes the progress explicitly here, so unlike the location group, which switches to Data(The.Progress), nothing else in this file needs to change.

I considered keeping a Config() alias to avoid touching callers. But a leftover duplicate name invites drift, and the rename is already being applied across the statistics files. The other files that call Config() still need a look. Afterwards, a test should check that the overall max and maxMainLevelInWorld match what they gave before the rename.